When a cloud command reaches books that are not active for its cloud firm, every replay path refuses it, but each service names that refusal differently. Voucher replay, for example, uses a generic firm-or-cutover mismatch for uploads and a link-not-proven reason for replicated commands. The inbound applier sorts refusals into retry, conflict or reject, and it cannot do that reliably while one condition goes by many names. All replay paths, vouchers included, should report the same two reasons: one for a missing active cutover on upload, one for a missing firm link on replication.

Four replay entry points here share the same guard. When `firmIsActive` is false they return `CloudSettlementReplayOutcome.Refuse`, choosing `FirmOrCutoverMismatch` when `cloudUpload` is set and `LinkNotProven` otherwise, with the message "These books are not active for the command's cloud firm." These are the receipt/payment settlement path, the journal voucher path that looks up by `CloudDocumentSyncId`, and two paths that resolve a `FinancialYear` next. The problem is not the condition but the codes. Other services name the same two situations `BooksNotCutOver`, `WrongCloudOwner`, `ConvergenceWindowEnded`, `BooksUnlinked`, and so on, while the refusal enum now settles on `CutoverNotActive` for uploads and `FirmNotLinked` for replicated commands.

I am keeping the ternary on `cloudUpload` and only swapping the two members. The guard already separates the cases the way the enum's header comment describes: an upload is proven by an active cutover, a replicated command by a live link. I could collapse both into one code, or use `FirmMismatch`, but that would lose the distinction the comment draws, and `FirmMismatch` probably means something else. The message text and the order of later checks stay as they are.

The old member names are probably gone from the enum, so every caller has to move together. That covers the purchase order, sales order, opening balance, stock, credit note and ITC reversal services, plus anything else in the project that still references the old names. Anything that maps refusals to retry, conflict or reject also needs a look so the new pair lands in the reject group. Tests should cover each of the four voucher paths twice: an uploaded command with no active cutover must refuse with `CutoverNotActive`, and a replicated command with no linked firm must refuse with `FirmNotLinked`, each with the unchanged message.